Publishing has several faults. The web publish dialog offers only Admin panel, HTML and Windows, so there is no way to upload the output to a free FTP server or to a paid account. The kiosk package is saved under an .htm name although it is an executable. The download folder is removed when downloads are allowed, instead of when they are not. Windows and kiosk packages pick up files that do not belong in them, including the previous package on a second publish. Any failure is silently swallowed, which leaves the dialog stuck. Publishing should be reliable and failures should be visible.

Today ShowPublish rebuilds rddTypePublish on every show. For web publishing it adds only "Windows" on top of "Admin panel" and "HTML". publishProc is probably already written to look for the FTP and paid-account choices by a marker in the selected text, but nothing ever offers them. So I add two entries in the Web branch, "Phát hành FTP miễn phí" and "Phát hành tài khoản trả phí". Their wording has to contain the markers publishProc checks. I extend the comment so that the next person knows why these strings matter.

In the output setup, winkioskFile points at np.htm. Yet the WinKiosk branch copies a self-extracting exe over that path, and btnPublish_Click later starts it. An exe named .htm is wrong, so the name becomes np.exe and the kiosk comment changes to match. Anything else that refers to np.htm for the kiosk type still needs a look. The download cleanup is a plain inverted comparison: it calls DeletePath(downloadPath) when DownloadAllow equals "Cho phép". That removes the folder exactly when downloads are allowed. It should use != so the folder goes only when downloads are not allowed.

The packaging order in the Windows and WinKiosk branches is the real cause of bloated packages. CreateSelfExtractor packs the whole publishFolderSelected first. Only after that are nonWindowsPath, nonWindowsPath2 and the old windows.exe or np.htm deleted. So the archive carries the non-Windows files, and on a second publish it carries the previous package inside itself. The existing comment even claims the build must come before the copy, which is true but beside the point. I could instead exclude those paths when building the archive. That needs an exclusion list that has to stay in sync with the deletes. Moving the build call after the deletes is simpler and matches what the folder should contain. The copy into windowsFile or winkioskFile still follows the build, and the temp exe in the working directory is deleted afterwards as before.

Error handling is the other half. Each inner catch logs to error_log.txt in the working directory and then carries on as if nothing happened. The outer catch of publishProc is empty. A failure therefore never reaches the UI, and the dialog stays in its busy state. I keep the log writes and rethrow after them, so the outer handler sees the error. The outer handler then posts PublishCallBackEnd and PublishCallbackResult with ex.Message through uiContext. That restores the dialog to its pre-publish state and shows the message. I filter out ThreadAbortException, probably because cancelling a publish aborts the worker thread, and that should not be reported as a failure. uiContext.Send is synchronous, so the state is restored before the worker exits.

Other pieces move along with this. The dialog layout needs two label positions swapped so the new choices read correctly. The tests need a helper that closes message boxes and counts them, and they need the Ionic zip reader to inspect uploads.

The tests should pin down each fix. Publishing Windows and WinKiosk twice must yield a package whose entries include config.xml but neither the package's own name nor flipbook.htm, and the kiosk package must be np.exe. Choosing the free-FTP entry against a test server should produce flipbook.htm containing the project title. Choosing the paid-account entry should upload a zip that lists flipbook.htm. Pointing the output path at an ordinary file should produce a message box, re-enable btnPublish and hide statusLabel.